Several small robustness problems show up in this form. The help/info lookup for the active control can crash with a null reference when the control's or its parent's Tag is unset. After an exception in the save/processing path, the error state is not reflected in the general error flag. Modal dialogs opened here (a child form and the error-message form) are never released after closing, so resources leak. Please fix all three.

The info-file lookup guards with "ActiveControl.Tag != null || ActiveControl.Parent.Tag != null". It then takes the Tag branch whenever the control has a non-empty Name, even if only the parent's Tag is set. The else branch calls ActiveControl.Parent.Tag.ToString(), which throws if the parent's Tag is null. I'll require a non-null Tag for the first branch. In the second branch I'll use Convert.ToString, which returns an empty string for null, matching how the first branch already reads the Tag. A named control with no Tag then falls through to the parent's Tag, which is the intent. The ActiveControl.Parent dereference in the guard still assumes a parent exists; that probably holds here, but it still needs a look.

In the catch block only mblnIsExceptionThrown is set. Setting mblnErrFlag as well lets code that checks the general error flag treat an exception as a failure. I should still confirm what reads mblnErrFlag afterwards.

Forms shown with ShowDialog are not disposed when they close. So I'll dispose thisForm after its result is handled, and dispose mfrmErrMsg after mblnContinueWithErrors is read. I need to check that mfrmErrMsg is not reused later, because it is a field. Tests should cover a named control with a null Tag and a tagged parent, a parent with a null Tag, and an exception that sets both flags.